Photos taken during a survey are saved under a lowercase "video\front\<link>" folder. Other data expects "Video\Front". On case-sensitive file systems the two spellings are different folders, so photos end up apart from the rest. Photos should go into "Video\Front\<link>", with the tests following the same path.

Today TakePhoto builds its folder from fMain.tDataDirectoryData.Text plus "\video\front\" and the trimmed link name. It calls Directory.CreateDirectory, which creates every missing level. Then it swaps the backslashes for Path.DirectorySeparatorChar. Separators are normalised only after CreateDirectory has already run on the backslash path, and letter case also still differs between platforms. A lowercase "video" next to an existing "Video" gives two sibling folders on a case-sensitive file system. So I want to change the literal in TakePhoto and its doc comments to "Video\Front" instead of making lookups case-insensitive, which would hide the mismatch rather than fix it. Other places that read or write that folder probably need a look too.

The tests build the same path on their own, so they have to change as well. In the photo test the expected folder should be Path.Combine(DataDir(), "Video", "Front", road & "_001"). The status text has to read "Captured Image to : " followed by that path and the _0000.001.jpg name. Both JPEGs must load from there. The cleanup step that deletes RunId directories should look under "Video\Front" too. If it still checks the lowercase path, it will leave test folders behind on case-sensitive systems.